The partial class EntityEditor2 names its three type parameters differently in each file: TItem/TEntity/TDetail, TMasterModel/TIDetailModel/TDetailModel, TDto/TEditDto/TResultDto, and others. That makes the partials hard to read and cross-reference. Every part should use one consistent, meaningful set of names.

Each partial of EntityEditor2 declares its own names for the same three generic slots. In this file the first slot is TItem, the second TEntity (the one with new()), and the third TDetail. That is confusing, because another partial uses TEntity for the first slot and uses the second slot, TModel, as the editable model that gets instantiated. I'm settling on TEntity for the queried DTO, TModel for the new()-constrained edit model, and TListItem for the third slot. Then the constraints, the model/entity roles, and the signatures read the same in every file.

Here that means renaming the class header and the predicate type in ConfirmAndLoadAsync from Expression<Func<TItem, bool>> to Expression<Func<TEntity, bool>>. The constraints keep their positions, so nothing changes in behaviour. The risk is mixing up positions, because the old TEntity in this file is now TModel. Every other partial and its fluent return types have to be renamed the same way. A successful build is the real test.